The Saboteur code has two local variable names that make it hard to read. The flag for whether a fire is smothered is called `out_` in two places: the fire-picking loop and the loop that syncs fire visuals. The trailing underscore hides what it means. In the portal crack setup, the GameObject that holds the crack overlay is called `gizmo`, which suggests an editor gizmo instead of the rendered layer it really is. I want these locals renamed to say what they hold, with behaviour unchanged, so future changes to fire and portal code are easier to follow.

In the interaction-picking loop, `state.FireOut(i)` is stored in `out_`. For each fire closer than `FireReach` and closer than the current best, that flag decides the target. A saboteur targets a lit fire as `Kind.Fire`. Anyone can target a fire that is out as `Kind.Relight`, but only when `Plugin.Enabled`. In the sync loop further down, `out_` is `have && state.FireOut(i)`, and `Smother` runs only when it differs from `FireList[i].Smothered`. The name was probably chosen to avoid the C# `out` keyword, and the underscore makes it read like a throwaway. I'll call it `fireOut` in both places. That pairs naturally with `FireOut` and still doesn't clash with the keyword.

In the crack layer builder, a new GameObject named "SaboteurCracks" is parented under `look.Portal.transform`. It gets its local position, rotation and scale from `toArch`, and a MeshFilter with the shared `_layerMesh`. A MeshRenderer is added and stored in `layer`, and the object starts inactive. Nothing about it is a gizmo: it is the visible crack overlay. `crackLayer` matches the object's name and its job. I'll leave the renderer variable `layer` alone, since it is what the method returns and its meaning is already clear next to `crackLayer`.

I considered merging these renames with real cleanups, such as hoisting the repeated `state.FireOut(i)` pattern. I decided against it so this stays a purely mechanical rename that is easy to check. These are all locals, so no other code or callers are affected. The one thing to watch is capture: every use of each local has to move to the new name, and the new names must not shadow a field or another local in the same method. I'll check the surrounding scope for an existing `fireOut` or `crackLayer` before settling on them. The French log message and the comments stay as they are.

No behaviour changes, so the existing checks cover it. The build has to compile, and in-game a saboteur should still smother the nearest lit fire within reach. Players should still relight an out fire only when the plugin is enabled. Fire visuals should still update only on a state change, and portal cracks should appear where they did before.